The helpers that tests and examples use to build native strings and property-tree nodes call the interop layer through opaque names such as cip, cgn, cgj and cgi, and they take a string type called gp. A reader cannot tell that these are string construction, assignment, c_str and size. The string operations and the string type should carry names that say what they are, so this test-support code can be read and checked against the intended semantics. Its behaviour must stay exactly as it is.

Today Str allocates 28 bytes, initialises the string with cip(s, false, 0) and assigns text with cgn. Text reads the characters through cgj and the length through cgi and marshals them as ANSI. Tree and both Add overloads reuse the same calls on raw offsets. The key string sits at the start of a 56-byte block, the PTree at offset 24, and cip with true tears the key down afterwards. All of it works, but nothing in the names shows which call is assignment, which is size, or that gp is the basic_string layout that PTree and PTreeString also start with.

Interop members elsewhere are getting descriptive names, such as basic_string_Tidy, basic_string_operator_assign, basic_string_c_str, basic_string_size and a char_traits family. That makes this a rename and not a behaviour change. I only swap identifiers and the pointer type to basic_string* and leave the allocation sizes, offsets, arguments and call order alone. I'm keeping the casts from PTree* to basic_string* as they are. They already rely on the string being the first member, and wrapping them in another helper would add changes this rename doesn't need. bzc, bzh, cmd, djp and dih keep their current names here; any renaming of those is left aside.

Every caller has to change together: the example's Add, the string tests (append, insert, resize, empty), and the si view type, which becomes basic_string_view. Any leftover gp* or old method name anywhere breaks the build, so I still need to search the whole project. The existing tests should pass unchanged in meaning: the inline-limit round trip, resize that pads with nulls, size reporting 5, and Text round-tripping through Str. Those pin down that only the names moved.